The test helpers carry two near-identical reflection routines for firing protected control events. One is private to the question tests and one, for key events, is shared. The question tests' helper can't be reused elsewhere. Consolidate these into one shared way to raise any such event from every test class.

Right now QuestionTests has its own private Raise, which looks up a non-public instance method on the control's runtime type and invokes it with EventArgs.Empty. The shared helper module has RaiseKey, which looks the method up on GetType(Control) and passes caller-supplied args. The two differ only in where the lookup starts and whether args are given. I'll make one public Raise in the helper module with an optional EventArgs that falls back to EventArgs.Empty. It will look up on ctl.GetType() so that methods declared on subclasses are found as well as those inherited from Control. Then I'll delete the private copy here so the existing calls bind to the module version.

One edge case is ambiguity. GetMethod on the runtime type could throw if a derived class overloads the same name, so that needs a look. The licence tests' RaiseKey calls have to be renamed. The existing key-press Handled assertions, Alt+R reset, and question-form click/leave tests should keep passing unchanged.